In the living-town request picker, the local holding the free villagers from Areas.FreeInVillage() is called "houses". That misleads readers, because it holds people and not buildings. The name should say what it holds and match the "free villagers" wording in the log. Behaviour must stay exactly as it is.

Pick builds its candidate places from two sources. Areas.FreeInTowns() gives one entry per open town district. Areas.FreeInVillage() gives the free villagers, and these are added as a single shared entry only when the count is above zero. The village result sits in a local named "houses". The comment just above speaks of "free villagers", and so does the log message for an empty day. A reader could easily take "houses" for a list of buildings. The name is wrong, but the logic is not.

I'll rename the local to "villagers" at every use: the count check, the tuple added to places, and the count interpolated into the LogInfo message. I'm leaving the logic alone. The weighting stays the same (all villagers share one entry), the early return when places or dishes are empty stays, and so do the localisation keys. Since nothing observable changes, no new test is needed. The existing behaviour, including the exact log text, should stay the same, and a compile confirms that no use of the old name is left behind.